The iWSN200R info list can stop matching the AP's child nodes. When the number of child nodes changes while the list already has rows, the refresh either fails or leaves stale or missing rows. The list should always show exactly the current child nodes.

When the AP info is refreshed, the code updates `iWSN200RInfolistView` in place whenever the list has any rows at all. The in-place loop walks `MyUARTAPInfo.ChildNode` and addresses list rows by position j, which only works if the row count equals `ChildNode.Count`. The existing comment even states that assumption, but nothing enforces it. If nodes are added, indexing past the last row probably throws. If nodes are removed, the extra rows stay on screen with old data.

The simplest fix is to make the in-place path's condition the assumption itself: update in place only when `Items.Count` equals `ChildNode.Count`. Otherwise fall through to the branch that builds the rows, which probably already handles the empty-list case. I still need to check that this branch clears the list before adding rows. When both counts are zero, the in-place loop simply does nothing, which is harmless. I'll reword the comment to match the new condition.

A test should change the child-node count between two refreshes, both up and down. It should then check that there is no exception and that there is exactly one row per node.